LineNumber leaks resources and returns line sizes that don't add up. Every call builds a text box that is never disposed, and reading its line data creates a window handle. It also creates a font that is never released. Over many annotations this steadily uses up window and GDI handles. Separately, each reported line size leaves out the line-break characters, so callers that walk the original text by these sizes drift out of position after every hard break. The sizes should cover the text end to end, and nothing should be left behind after the call.

Today LineNumber creates a TextBoxEx, sets its size, text and a font built from the style flags, and then walks the lines. For each line it takes the character offset from LineIndex and passes that offset to LineLength. It reads LineCount again on every loop test and once more for the return value. The control is never disposed, and neither is the Font assigned to it. The comment already admits that reading line data creates a window handle. So each call probably leaves a window handle and a GDI font handle alive until finalization, if they are released at all.

The size problem comes from what LineLength measures. It probably wraps the native line-length query, which counts only the visible characters of a line and skips the carriage return and line feed. Because of that, the sizes sum to less than the text length wherever there are hard breaks. I'll measure each line except the last as the distance from its start offset to the next line's start offset. That includes any break characters and makes the sizes cover the text contiguously. The last line has no next start, so it keeps LineLength, which is correct because no break follows it. I'll also read LineCount once and reuse it, which saves repeated queries to the control.

For cleanup, I'll wrap the control in a using block and the font in a nested using block. The font is disposed first, and the control is disposed right after, so the control holds a disposed font only until it is disposed itself. Returning from inside both blocks still runs both disposals.

Tests should check that lineSizes sums to the text length for text with CRLF breaks, for soft-wrapped text, and for mixed text. The count must match the return value. Empty text should give a single zero-length line. Many repeated calls should not grow the process handle count.